The BayerGamma code has small tidiness problems. Some locals are declared with a throwaway initial value and then immediately reassigned. The "Properties" region label carries stray doubled quotes, so it reads oddly in the editor outline. The cleanup should leave behaviour exactly as it is.

In PrintDebugInfo, sDebug is set to null and then overwritten on the very next line by the string.Format result. The null is never read, so it is dead noise. The same pattern appears elsewhere in BayerGamma: bExists is initialised to false and then immediately replaced by the Array.Exists result inside the backward RemoveAt loop. That loop is worth fixing at the same pass so the style stays consistent. Folding each declaration and assignment into one statement is the plain fix. Moving to var would add nothing for a string or bool.

The region directive reads ""Properties"", with doubled quotes. Region text is free-form, so it compiles either way. It looks wrong whether or not the code is folded, and a single pair of double quotes matches the intent. None of this should change the logged text or which entries are removed. A test, if any, only needs to confirm that the debug string format and the region-filtering result stay the same.